Complex results sometimes show an imaginary or real part that is only rounding leftover, or that rounds to zero at the chosen number of digits, so e to the power iπ should read simply as minus one. The display tests also say nothing about the Default ("=") and Off ("auto") fraction settings. Both behaviours need to be pinned down by tests.

Today the complex formatter drops a part only when it is within a relative 1e-14 of the other part. A part that is small but larger than that, and still rounds to zero at the requested digits, gets printed as a stray zero term. I plan to also drop a part when formatting it at the current settings would print only zeros and dots. For the real part I only do this when the imaginary part is non-zero, so that a plain zero still shows. Exact numbers and NaN should not go through the digit check. Testing the relative threshold alone is not enough, because how a part looks depends on the digit count the user picked.

The test file has to cover this. I want a check that e i π * ^ displays as "1 -". Given how small the leftover imaginary part probably is, the existing threshold may already catch this case, but it is the canonical one and belongs in the tests. I also want to pin down the fraction modes. Default should follow the profile's format, so 2/3 comes out as "0.667". Off should keep simple fractions such as "1 2 / -" while π still shows as a decimal, "3.1416".